The static config-reader class is named with a misspelling, `SysConfigsSatic`. Every controller and view that reads system settings goes through it. The class should be spelled `SysConfigsStatic` everywhere. The typo makes the code harder to search and easy to copy into new code. Behaviour must not change.

In this controller, the task list projection builds `ShareTaskEnable` by calling `CYMETIX.DAL.SysConfigsSatic.ConfigValue("task_share_enable", (int)x.PlatformId, dal.ChannelId, true)`. Renaming the class in the DAL breaks this call site and every other one, so the fix has to touch all of them together. That includes other controllers that read `task_send_refund_type` and the `buyaccount_upload_*` flags. It also includes the generated view code that reads `sys_web_logo`, `sys_web_name`, `sys_web_beian` and `buyaccount_bind_max_count`.

I am doing a plain rename with identical arguments. I am not adding a forwarding alias under the old name, because that would only keep the typo alive. The generated view classes probably need regenerating or hand-editing so they stay consistent with the .cshtml sources. After the change, a project-wide search should find no `SysConfigsSatic` anywhere. The check is simply that the project compiles and the task list still returns the same `ShareTaskEnable` value as before.